The list of notes a mania hit circle turns into has a meaningless name, ONHuRqcsTh0mwKCm2aEPQMg, on the class kl. That makes every reader of this code guess at its meaning. It should carry a readable name that says it holds the circle's notes, with behaviour unchanged.

In RandomHelper.CreateHitCircle I build a kl circle, then walk ONHuRqcsTh0mwKCm2aEPQMg to stamp SampleSet and SampleSetAdditions on each ManiaHitObject. I pass the same list to RememberColumns. The field's doc comment already says it holds "the notes the circle became", so Notes is the obvious name. I'm only renaming it. I'm not wrapping it in a property or changing its type, so List<ManiaHitObject> and its initialiser stay as they are.

Every reference has to move together or the build breaks. That covers the kl declaration and its constructor's Add, this factory, and ManiaPlayfield.ApplyHitObject. Other users probably exist and still need a search. Several other unclear names in ColumnLayout, SkinManager, BeatmapEditorHost and GameHost are getting readable names at the same time. Nothing about sample sets or column memory should change. A test that builds a circle and checks each note gets the given sample and addition sets would pin that down.